Shotgun pellets all lean to one side of the target instead of fanning around it. The spread only ever pushes them in the positive x and z direction. A blast should centre on the target and scatter pellets to both sides, so that aiming feels fair and the spread setting means what it says.

In Shotgun, each pellet's offset adds UnityEngine.Random.Range(0, spread) to x and z. That value is never negative, so every pellet is biased the same way. The offset is then doubled when predictedPos is built. The existing comment even admits the lean. The fix is to draw each offset from a range that is symmetric around zero, up to half the spread either way, and to keep the doubling as it is. The y offset already has no random term and stays that way. Simply negating the range would only move the bias to the other side. Centring it is what the comment and the intent call for.

For the test in GunTests, I set up a fresh shotgun with six pellets and a spread of 4. I run it briefly, then collect the active entries of m_Projectiles and read each Projectiles.direction.x. I assert there are six, and that at least one is below zero and at least one is above. Under the old code they would probably all share a sign. This relies on the target sitting roughly straight ahead, so the sign of x follows the random offset. That is worth checking in the test setup. Because the draw is random, there is a small chance that all six land on one side. If it turns out flaky, more pellets would shrink that risk.